When a document is loaded into the edit form and its comments are extracted, more content than the comment's RTF element is deleted: everything before that element is stripped as well, so document content is lost. The footnotes are also wrong: only the opinion gets its footnotes, and it gets them inside the reasoning section. The reasoning's own footnotes never appear. Each section should carry its own footnotes, and comment extraction should remove only the comment itself.

In the comment-extraction branch, when `rtfText` is not null, the code reads its value and then calls `NodesBeforeSelf().Remove()` before removing the element itself. The comment there admits this differs from the tab loops further down, which remove only the RTF element. Deleting the preceding siblings discards content that has nothing to do with the comment, so I'll drop that call and keep only `rtfText.Remove()`, matching the tab loops.

In the assembly section, the footnote call sits inside the `mainPageContent.IsNotNull()` block but targets `secondPageContent`. So the opinion's footnotes are appended only when a reasoning exists. The reasoning never gets its own. Per the existing comment, the method does nothing when `secondPageContent` is null, and that part still holds. I'll move the `secondPageContent` call into the opinion block, just before `xml.Add(secondPageContent)`, so its footnotes land before it joins the document. In the reasoning block I'll call `AppendFootnotesContent(mainPageContent, 0)`. Both calls pass 0, and I still need to check whether footnote numbering should carry over between the sections.

Tests should cover two things. One is a document with both sections, asserting each section holds its own footnotes. The other is comment extraction, asserting that siblings before the RTF element survive.